When the controller settings panel is hidden, refreshing the controller view does nothing. Stored bindings are never read into the buttons' bind info, so code that depends on the bindings works with stale values until the panel is opened. Bindings should load whether or not the panel is visible.

Right now RefreshControllerView returns at once when isActiveAndEnabled is false. That skips two things: ReadBinding, which parses each stored string into buttons[i].bindInfo, and buttons[i].RefreshView, which updates the labels. Only the label update actually needs the panel in view, since a hidden panel's labels are not found. The parse is plain data work and should run every time. I will remove the early return and put only the RefreshView call behind isActiveAndEnabled. I also want to reword the doc comment, because the panel no longer "waits" for OnEnable. It now loads the data and leaves the labels to OnEnable. An empty stored column still leaves the button untouched.

I still need to confirm that OnEnable calls RefreshView or RefreshControllerView, so the labels catch up once the panel appears. I also need to check that CurrentButtons is valid while the panel is inactive. A test should call RefreshControllerView on a disabled panel and assert that bindInfo reflects the stored strings and that RefreshView is not called. It should then enable the panel and check that the labels match.